In Start's per-type setup table, the HomeSystem entry passes each building-panel element (state, level texts, gongfa, level-up and read-book icons) to Holder. The current way of collecting them assumes every field is a Component, which probably breaks when some are GameObjects. All seven elements should reliably get the same Holder treatment whatever their field type.

Right now the HomeSystem lambda wires listHome to HomeListToggle, then builds a Component array. It puts buildingState, buildingLevelText, buildingLevelUPText and buildingLevelMoveText in directly, adds the three icons through .transform, and calls Holder on each element's transform. That array only works if the four text or state fields are Components themselves. The icons already need .transform, so at least those are probably GameObjects, and the other fields may be too. A GameObject cannot go in a Component array, so the initializer is fragile or fails outright.

I'll make the collection uniform. I'll take .transform from all seven fields, let the array be inferred as Transform, and pass each element straight to Holder. .transform works on both a GameObject and a Component, so the code no longer depends on each field's exact type. The set of elements and their order stay the same, and so does the listHome wiring. A check should confirm that all seven transforms reach Holder once the HomeSystem is configured.